The tab-navigation code in the UI control collection, the part that moves keyboard focus forward and backward through sibling controls, calls its loop variable `control2`. The name says nothing, and it sits right next to the method's `control` parameter, so readers keep mistaking one for the other when they trace how focus moves. Please give it a name that says what it is, the sibling currently being tried as the next focus target. Tab and shift-tab must behave exactly as they do now.

Both the forward and the backward tab-stop search walk the collection by index, starting just past the current control or just before it. If the index is negative, the backward walk starts from the last item. At each position the code checks the sibling. If that sibling owns a keyboard container, is visible and enabled, and the container takes focus through `NextTabStop(null)` or `PrevTabStop(null)`, the search ends. Otherwise, if the sibling is focusable and enabled, it calls `Focus()` on it and returns true. The sibling is held in `control2`, which reads like a second copy of `control` instead of the element being evaluated.

I plan to rename it to `candidate` in both loops, since it is a candidate for receiving focus. A fuller refactor, such as pulling the shared per-item check into a helper because the two loops differ only in direction and in which tab-stop method they call, is tempting. It would change how the code is structured, though, and it is not what's being asked. A pure rename keeps every condition, its order, and the short-circuit evaluation exactly as they are. That ordering matters because the container call has side effects.

The variable is local to each loop body, so no other code needs to change. I only have to make sure every use inside the long `if` conditions is renamed, which the compiler will confirm. I don't plan new tests. Any existing tab-order tests should still pass without changes, and that is the check that behavior is untouched.